When the camera is opened from the main GPS screen, its close bar can end up hidden behind the section panel (the virtual cut panel), which takes up the same place on the form. The camera runs, but the user has no visible way to close it and get back to the program. The close bar has to show on top of everything else whenever the camera is opened, and closing it must still end the camera process.

In MainForm's camera handler, the branch that opens the camera calls talkBar.CamaraOpen on CamaraFP5.exe under the application path, sets WorkState.CameraMovePending and makes panelCamara visible. It never changes the z-order, though. panelCorteVirtual has the same bounds, and because of how the designer stacks the controls it sits above panelCamara, so setting Visible alone does not bring the bar to the front. The fix is to call panelCamara.BringToFront() right after it is made visible. That is a local change and works whatever order InitializeComponent adds controls in. Reordering the designer code would be more fragile, since any later layout edit could break it again.

To test it I need a fake CamaraFP5.exe that stays alive for a while. KioskTests already compiles small programs with CSharpCodeProvider, so I'll move that into a shared Ui.MakeExe helper and have KioskTests use it too. The test first presses the camera button once and expects message (59, 54) with "OK", which appears to be the refused first attempt. That attempt seems to leave the form without its controls, so the test drops the exe, re-runs InitializeComponent, presses again, and asserts the process is alive, that panelCamara is at child index 0 and has the same bounds as panelCorteVirtual, and that its is_visible field is true. The form itself is never shown. After that, buttonCloseCamera_Click should make the process exit and clear is_visible. The exe is deleted in a finally block.